Every screen test class carries its own copy of the same set-up and tear-down, and the copies have drifted. They check different modules before registering, and some skip the atlas or the level-20 user. I want one shared set-up, so shop and other screen tests start alike whatever order they run in.

Today the ShopTests constructor loads the tables and the atlas and closes all UI. If ShopModule is missing, it unregisters every module and registers them again. It then sets a user of level 20. Dispose closes the UI and the top UI and disposes the frames. Gift, Activity and UI tests repeat this with small differences, and the in-world tests repeat the test-server set-up. I'll put all of it into one abstract base class, with a flag for the in-world case. The frames and the server are protected fields there, along with a Received helper. ShopTests then keeps nothing of its own but its helpers, such as the static Open.

One edge case needs a look. The shared guard checks PackageModule and only calls RegisterAllModule, with no unregister first. That assumes modules are either all registered or none are. I should confirm that no test leaves a partial set. The shop tests must still pass alone and in any order with the world tests.